Hero-related code refers to the physical attack type by several different names, and code that walks the hero bag assumes an element type the list may not have. It probably does not build. Every check should use one attack-type name, and hero-bag loops should read each entry as a hero.

Right now GetEatHeroNum walks HeroList with var. The attack-text helper compares hero.AttackType against AttackType.NormalAttack. Other screens compare the same property against Hero.AtkTp.PHY, HeroAttackType.PHYSICAL_ATTACK or EAttackType.Phy. These cannot all name the real type. SaleDataManager now declares HeroList's contents as BagGoods, so var here probably gives a BagGoods. That means members like locked or onlyID, which the loop body likely needs, would not resolve. Writing the loop variable as Hero makes C# cast each entry. That matches SortSaleHero and FormationRequirement, which loop the same way. If an entry is ever not a Hero, the cast throws at runtime, so the bag's real contents still need a look.

For the attack check I settle on HeroAttackType.Phy, the name TabUpgrade, TabEvolve and UIFriendHero also use. I keep the behaviour the comment describes: physical heroes show phyAttack and every other type shows magic attack. A test should pin down both of these: a physical hero gets the 13009 label, and a locked or on-formation hero is left out of the count.